The scenario script's save, load and tachie-setup code is hard to read. Locals have names like `backA`, `tachieA` and `addImageA`. One local array is called `Tachie`, like a component field, and a loop variable is just `t`. One branch recomputes a value the method may already hold, a division by `1f` does nothing, and a `Vector3` is built only to be stored in a `Vector2`. I want this tidied so the next person can follow it. Behaviour must not change at all: existing save slots in PlayerPrefs must keep loading, and new saves must produce the same string as today.

The save routine builds one PlayerPrefs string joined with '@'. Each field comes from a local: background, tachie, add-image, mask, animation, touch-enabled and sequence. Those locals all carry an "A" suffix that says nothing. Further down, load splits `loadArray[4]` on '/' into a local array named `Tachie`. Beside fields like `Tachie1` and `tachieNekko`, that reads like a component reference, not a split result. In `addMaskData`, the child loop variable `t` is used five times in one long concatenation, which makes it easy to misread. I want names that say what each thing is: `backField`, `tachieField`, `tachieSplit`, `child` and so on. The change is purely mechanical, but the saved format must not move by even one character.

The one non-rename edit in the tachie setup branch needs care. It declares `int check = name.IndexOf("^")` and then tests `check == -1`. I plan to drop that declaration and test `checkBar` instead. That is only valid if `checkBar` is already declared earlier in the same method and holds exactly `name.IndexOf("^")`, computed before the early `return` and not reassigned in between. I still need to confirm that before relying on it. If `checkBar` is computed from a different string or separator, this stops being a refactor.

I also want to remove two small oddities. `skipDuration = SkipDuration / 1f` becomes a plain assignment. If `SkipDuration` is a float, the two are identical. If it is an int, the division only forced a float, and the implicit int-to-float conversion on assignment gives the same value. I should check the field's type anyway. In the mask resize code, `Vector2 resultScale = new Vector3(resultWidth,resultHight)` goes through the implicit Vector3-to-Vector2 conversion. Building a `Vector2` directly gives the same x and y and drops a z that was zero anyway. I'll leave the misspelt `resultHight` alone, since renaming it reaches beyond this cleanup. `initScale1` in the background slide code becomes `initBackScale`, because nothing there is numbered.

I could go further and restructure the save string, for example by building it from a list of fields or sharing the duplicated animation and touch-enabled loops. I won't. Any structural change to how the '@'-joined string is built risks a format drift that breaks existing player saves. Renames keep the concatenation order and every literal separator ("^", "/", "|", ":black^5:", "00") exactly where it is. The `Substring(0, Length-8)` trim that removes "addImage" before '¥' also stays as it is.

Watch for shadowing. The new names must not collide with existing fields or locals in the same scope. `tachieSplit`, `child`, `backField` and the other `...Field` names need a quick check against the class's members. The `int check` locals inside the animation and touch-enabled loops keep their name. That is fine because the outer `check` in the tachie method lives in a different method.

A test should pin down byte-for-byte equality of the saved string. Set up a scene state with a background, three tachie, images on the foremost, front and back tags, a mask with children, and animation, touch-enabled and sequence entries. Save, then compare the PlayerPrefs value against one captured before the change. A round-trip load of an older save should rebuild `tachieNekko` the same way for the counts "0"/"00", "1", "2" and "3". It should also cover a tachie name with and without '^', to show the `checkBar` branch chooses as before.